The order notification emails (shipping, preselect trunk show and pickup) never release the mail message or the SMTP client after sending. Connections and attachment resources can linger until garbage collection. Each send should clean up both objects promptly, even when sending fails.

In each of the three notification methods, the code builds a MailMessage, sets its Subject, gets a client from EmailHelperObsolete.getSmtpClient(session.settings) and calls smtp.Send(message). After that it simply returns. Both objects are disposable, and neither is disposed. If Send throws, nothing is cleaned up either. An SMTP client that is never disposed may keep its connection open. A message that is never disposed keeps any attachment streams open.

I'll wrap the existing message and the client in stacked using statements around the Send call. That disposes both in reverse order, and it does so on both the success and the exception paths, without changing how the message is built. Keeping the send code inline in each method is the smaller change. Pulling out a shared send helper would be neater, but it goes beyond what this needs. I still need to check that no caller uses the message after these methods return, because it will be disposed by then. The other senders in this file that also call getSmtpClient probably need the same treatment. A test should confirm that an exception from Send still propagates to the caller.